The allocation upload test never goes through the screen's timer. It logs in and then calls the upload routine directly, so it would not notice if the timer path stopped sending. The case that matters most is a login that is refused first and then succeeds: the timer should still send the pending rows. The test should check that end to end, as the running screen does it.

Right now the scenario clicks button1_Click and then calls doThingsup(form.GetData()) itself. That skips ATimer_Elapsed and everything it checks before starting a run: that timereq has reached timetosend, the bStart state, and whether the BackgroundWorker bw is free. A fault in any of those checks would leave the test green. I'll add a small Tick helper that does what one timer period does. It sets timereq to timetosend so the tick is due. It invokes the private ATimer_Elapsed by reflection with a null sender and null args. Then it pumps Application.DoEvents while bw.IsBusy, for at most 100 rounds of 100 ms each. I prefer this to waiting on the real timer, which would be slow and vary from run to run. The bounded loop means a stuck worker cannot hang the suite; the assertions that follow will catch it. The handler has to tolerate null arguments, which I still need to check.

The scenario becomes: put a wrong value in txtkey, click, tick; then put the right key in, click, tick again. The existing assertions still apply. TM01 must end up "Under Process", TM02 must keep an empty expstatus, and the nse-coll journal must contain exactly one TM line. That last check shows the refused tick sent nothing and the later tick sent exactly once.